A contact form whose inspector has no category dropdown assigned crashes when the player presses the mail button, so no mailer ever opens. Such forms should still open the mail app, using the plain subject with no category and the usual body.

In ContactManagerUGUIBase, the category lookup loops over Category and compares each Key against _dropdown.captionText.text. When the serialized _dropdown reference is null, the first iteration dereferences it and OpenMailer throws a null reference. This happens before the mailto URL is built. A form that leaves the dropdown unset is a legitimate setup, so I'll guard the comparison with a null check on _dropdown. That leaves category at its default and the existing subject-building path should produce the bare subject. Returning early or skipping the loop would also work, but one extra condition in the existing loop keeps the change smallest.

The existing contact test already drives OpenMailer with the dropdown set and checks the subject "SengokuShogi 【要望】". I'll extend it. Using reflection, I'll null the private _dropdown field on the Samples/Contact component and call OpenMailer again. The test should then assert that the opened URL is mailto:help@example.com with subject exactly "SengokuShogi". The body should be the escaped separator block with the Gmail line and no category prompt text before it.